Curtain walls created by the MCP curtain-wall tool come out wrong. On any level above zero, the grid is laid out as if the wall stood at elevation 0, so the horizontal lines end up at the wrong heights. Horizontal and vertical grid lines are also recorded under the wrong grid direction. The wall height is read from the base offset instead of the wall's height. A transaction that fails to commit is still reported as success. Grids should sit relative to the chosen level, with each line in its proper direction, and the result should report success only when the wall was really saved.

Right now, when the tool builds a new wall, it converts the metre inputs to feet and makes both end points at Z = 0. That line drives everything after it. Later, `origin` is taken from `line.GetEndPoint(0)`, and each horizontal grid point is `origin` plus `BasisZ` times the elevation. So heights are measured from the line's Z. On a level at elevation 0 this works. On any other level the horizontal lines end up at absolute heights such as 0.9 m, not 0.9 m above the level. The level lookup comes after the points are built, and its elevation never reaches the line. My fix is to rebuild `line` right after the level is found and checked for null, with both ends at `level.Elevation`. That leaves the early length check alone, since it only uses X and Y. The wall creation and the grid code that come later then probably pick up the raised line without any further change. I could instead add the level elevation to `origin` in the grid section. But that would leave the stored line out of step with the wall, and the host-wall path might already have the correct Z. Moving the line once at its source seems cleaner.

The height lookup is also wrong. It reads `WALL_BASE_OFFSET` and uses it as the wall height when the value is over 0.5 ft. A base offset is not a height. On most walls it is zero, so the 4 m default or the user's input wins by luck. When it is non-zero, the grid gets laid out against a nonsense height. The parameter for a wall's unconnected height is `WALL_USER_HEIGHT_PARAM`. I'll switch to that and keep the 0.5 ft threshold and the fallbacks as they are, then fix the comment to match.

The grid direction flags are swapped. In `CurtainGrid.AddGridLine`, the first argument picks a U line when true, and U lines run horizontally. The loop that steps along the wall passes true, and the elevation loop passes false. So the vertical lines get created as U lines and the horizontal ones as V lines. The total count still adds up, which is probably why nobody noticed. I'll flip both calls and correct the comment on the vertical call.

Last, `transaction.Commit()` returns a `TransactionStatus`, and the code ignores it. If failure handling rolls the work back, the code still sets `Success = true` and reports a wall id that may no longer exist. I'll check for `Committed`, and on any other status return with `Success` false and a message saying the transaction did not commit. A commit that throws still ends up in the catch block, as it does today.

The existing test on a 6 m by 4 m wall expects 4 vertical lines, 3 horizontal lines and 7 mullions. Today it only checks the sum of the U and V line ids. It should check the split instead: 3 U lines and 4 V lines. I also want a case on a raised level, such as L2 at 10 ft. It should assert that the lowest U line's curve starts at 10 + 0.9/0.3048 ft. That pins down the level elevation fix directly.